User-facing message strings such as "'Current Matters XML' does not exist.", "Version information could not be retrieved" and "The file does not exist" are hard-coded inline in the file-path helpers. They should come from the project's shared declarations. That keeps wording consistent, and text can be changed in one place.

Right now `LEAPCurrentMattersXML` seeds its return value with a literal placeholder message. `GetFileVersion` does the same with two literals: one for the default failure case and one for when `File.Exists` is false. Other parts of the project are moving their messages, registry paths and value names onto `mDeclarations`, so these literals are the odd ones out. I will point each default at a named member on `mDeclarations`: `MSG_CURRENT_MATTERS`, `MSG_VERSION_INFO_NOT_RETRIEVED` and `MSG_FILE_DOES_NOT_EXIST`. The control flow stays untouched. That includes the early return for a missing file and the fallback when `FileInfo` reports the file does not exist.

Those members need to exist in `mDeclarations` with exactly the current text, or callers comparing against the message would break. That is worth checking. A test should pin two things. A nonexistent path passed to `GetFileVersion` should return the file-missing message. A missing CurrentMatters.xml should yield the current-matters message.